In the document edit grid, changing the unit on a row sometimes fails to recalculate the price, line total and per-unit price. This happens when the focused column is not the column that was just committed. The recalculation should follow the cell that actually changed, not wherever focus happens to be.

The cell-changed handler reads several values for `e.RowHandle`. It then sets `salesType` from `gridView.FocusedColumn.FieldName` and only re-derives values when that names the unit column. The focused column and the committed cell can differ. Focus may already have moved to another column when the event fires. A value may also be set in code through `SetRowCellValue`, or a commit may come from navigating away. In those cases the unit change is missed, or a commit in some other column that happens to leave focus on the unit column triggers a recalculation it shouldn't.

The event args already carry the changed column, so I take the field name from `e.Column` instead. That lines the column up with the row the handler already takes from `e.RowHandle`. The summary comment should say "changed column" to match. The recalculation order stays as the comment describes. A test should commit the unit column while focus sits elsewhere and expect recalculation. It should also commit a different column while the unit column is focused and expect no recalculation.